The dialog tests carry comments that cite tracker issue numbers, such as "(issue 16)", "(issue 33)", "(issue 27)" and "(issue 48)". Those numbers mean nothing to someone reading the code without access to that tracker, and they age badly. The comments should explain the behaviour under test in their own words, with no issue references, and the other files that cite issues probably need the same clean-up.

The comments above DialogTests and above several of its tests already say in plain words what each test pins down. The base zero point row shows as zeros and its edit dialog takes a shift. File dialog filter texts from each shipped language catalogue are valid filters. The first-start machine choice lists the templates for the turning and milling editions. The parenthetical issue numbers add nothing to that. They only point at an external history that a reader may not have. Rewriting whole comments, or moving the numbers into test trait attributes, would keep a dependency on the tracker that nobody asked for. So I drop just the parentheticals and leave the sentences as they are, punctuation included, even where the reference sat mid-sentence, such as "are filters; the STL import…" and "takes a shift. Confirmed…".

No code changes. The test names, the Theory and Fact attributes and the bodies stay identical, so behaviour can't shift, and no new test is needed. The suite just has to build and pass as before. The same kind of references probably appear in other test and source files, so I'll search the project for "issue " inside comments and handle them the same way. I'll also check that each comment still reads as a full sentence once the reference is gone.